When saving the strategy cache to disk, any failure (bad path, locked file, serialization error) is silently discarded, so callers believe the save worked. Failures should reach the caller so they can report or handle a lost save.

The save routine builds an XmlSerializer for TxStrategyWraper, opens FileName with FileMode.Create, FileAccess.Write and FileShare.Read, serializes _strategyWraperDB through a StreamWriter and closes it. All of that sits inside a try with an empty catch, so an IO error, an access error or a serializer exception simply disappears. The comment even says callers get no sign of a failed save. That is the whole problem: a broken cache file goes unnoticed.

I'll keep the try and make the catch rethrow with a bare throw, which keeps the original stack trace, and update the comment to say errors pass on to the caller. Dropping the try entirely would be equivalent; rethrowing keeps the structure and makes the intent visible. One edge case stays: if Serialize throws, ProfileStream.Close is skipped and the file handle probably stays open until finalization, so a using block may be worth adding later. Callers of this method probably need a look, since they may not expect exceptions now. A test should point FileName at an unwritable location and assert the exception surfaces.